Every test class in the test suite carries its own copy of the same plumbing. Each one needs a way to fetch an instance from the injection binder, and each needs a way to boot Main on a save written ahead of time. Each class does both a little differently, through a temp prefs path, an engine reset and PlayerPrefs writes. The copies have already drifted. AdsTests finds the context through FrameworkContextView, while others use Context.firstContext. ShopTests writes its prefs file with type tags. I want all of these to go through one shared path, so every test class boots saved progress and reaches services the same way.

Right now ServicesTests, AdsTests and ShopTests each have their own private `Get<T>`. Two of them go through `Context.firstContext`. AdsTests goes through `FindObjectOfType<FrameworkContextView>().context`. In a single booted context these should give the same binder, but I can't be sure of that everywhere. Each class also has its own "boot on a save" helper. ServicesTests and GameplayTests point `PLAYERPREFS_PATH` at a fresh temp file, call `EngineHost.Reset()`, write keys with `PlayerPrefs.SetString` or `SetInt`, and then boot with `keepPrefs: true`. AdsTests does the same inside its `Boot`. ShopTests serializes a dictionary of `(kind, value)` pairs straight into the prefs file and skips the reset.

The underlying need is less repetition and less drift. Every new test file copies this boilerplate, and each copy picks up its own small quirk. That is how there came to be two ways of finding the context and two ways of seeding prefs. I want `TestBoot` to own both jobs. A `TestBoot.Get<T>()` returns the injected instance. A `TestBoot.BootWithSave(...)` takes key/value pairs and boots Main on them. Callers pass strings for string keys and ints for int keys, as in `("Economy.Currency", 100)` and `("LevelPacks.Save", json)`. The helper picks `SetString` or `SetInt` from the value's type, so callers no longer need the `"i"`/`"s"` tags that ShopTests uses.

I could have kept ShopTests' approach of writing the file directly, since it avoids a reset. I'd rather go through `PlayerPrefs` after an engine reset on a fresh path, because that is what most callers already do. It also makes sure nothing left over from a previous test leaks into the seeded state. Every call should get a unique temp file, as the guid-named paths do now, so tests running in the same process don't share saves.

There is a state issue too. GameplayTests' `Boot` clears `TApi.currentLevel` and the `HintsActivated`/`HintsDeactivated` handlers, and AdsTests also resets `currentLevel`. A fresh process starts with these empty, but the tests share one process. If I drop those per-class resets, `TestBoot.Boot` itself has to reset these statics. That needs checking in `TestBoot` before I simplify GameplayTests' `Boot` to a plain forward. The one place that reboots on existing prefs, `Boot("Main", keepPrefs: true)` after a level result, should call `TestBoot.Boot` directly with `keepPrefs` so it keeps the progress just saved.

Besides the four classes here, the other test files that define a private `Get<T>` or seed prefs the same way probably need the same treatment. After that, the `System.IO` usings in these classes are no longer needed. AdsTests' `Boot` then splits cleanly. With no levels done it just boots Main with the given `keepPrefs`. Otherwise it builds the pack JSON and hands it to `BootWithSave`.

The existing tests are what pin this down. ServicesTests' deep-link and notification tests depend on two levels of pack 0 being done. GameplayTests needs coins and pack progress seeded together. ShopTests' badge test needs exactly 100 coins and nothing else. If `BootWithSave` wrote an int as a string, or left an earlier save in place, these assertions would catch it. So would the analytics and config assertions if `TestBoot.Get<T>` resolved from the wrong context.